On the Costs and Balances screen, picking a family member from the member selector does not update the plan tabs. The tabs should show only the coverage that member has, for example Medical and Dental without Vision, and go back to all three when the first member is picked again.

Today the test opens Costs and Balances from drawer entry 6 and checks that the tab strip shows [MEDICAL] DENTAL VISION for the default member. It then goes straight to the list. Nothing covers switching members through fragment_costsandbalances_member. Judging from the matching Benefits test, where the same check is being added against benefits_member, the tabs probably stay stuck on the first member's coverage. I'll make the tab set follow the selected member's enrolled plans and recompute it each time the selection changes, not only when the page loads.

The test picks member 1 and asserts the strip reads "[MEDICAL] DENTAL" followed by a newline. The newline proves VISION is really gone and not just pushed to the end of the line. It then picks member 0 again and expects all three tabs back, so the change has to work in both directions. I run this before the existing carryover check, which stays at index 4 and "$250.00". That way the list is back on the first member when that check runs.